The cycle statistics control no longer builds against the current shared libraries. Menu processing now expects an extra argument, the tree item's image index is no longer a method, and the result comparer used to sort groups is not reachable under its short name. Some imports also point at namespaces that are no longer needed. The control should compile again and behave as before: same processed menus, row images and group order.

Right now the control calls CicloMenus.ProcesarMenus with only the menu list, once for MenusCiclo and once for the reference minuta (minutaPatron). It reads the row image through IndiceImagen() on the CIAItemArbol, and sorts _utilizados with a bare new CompararResultado(). Each of these breaks compilation. ProcesarMenus now takes a second parameter, and I have nothing useful to supply here. I plan to pass null in both places, which probably keeps the earlier behaviour, though I still need to confirm what the method does with a null second argument. IndiceImagen is now a property, so I drop the parentheses. CompararResultado is nested in TypeEditor.BaseAlimentoEditor, so I qualify it as TypeEditor.BaseAlimentoEditor.CompararResultado instead of adding a using that could pull in clashing names. The imports of IxveLin.Enumeracion and TormeRa.Controles.Fuentes appear unused, and I remove them rather than leave stale references.

The row-image handler already returns early for CIAResultado rows, so the image lookup only runs for real tree items. That guard has to stay, or group rows would hit the property. CIAResultado carries no source, so the comparer probably orders groups by name. A test should build a cycle from a couple of menus and check that the unused group is still found or created by its fixed name. It should also check that _utilizados comes out in the same order as before, and that each non-group row gets the image at the index IndiceImagen reports.